When a user navigates quickly in the open-file dialog's browse page, for example opening a child folder while the current folder is still loading, two document loads against the CYMEREL server can end up running together. Each new load is supposed to wait until the previous one finishes or is cancelled. Two callers can both see the previous load as finished and proceed. The results can then overwrite each other or show the wrong folder. Only one load should run at a time, with the newest request winning cleanly.

Today GetChildDocumentCYMERELServer and GetCurrentDocumentCYMERELServer start by spinning on m_HistoryOpenFileDialogItem.InitThreadCompleted. While it is false they set RequestCancel = true and sleep one second, and when it turns true they fall through to the load. The check and the start of work are not atomic. Two threads that wake after the same completion both see true, and neither marks the slot as taken, so both run concurrently. The older load is told to cancel through RequestCancel, but nothing stops a second new caller from slipping in alongside the first.

My fix is a private readonly lock object, m_LoadLock, per controller. Inside it I do the wait loop and then immediately set InitThreadCompleted to false, so the next waiter keeps spinning until this load completes. The lock covers only the hand-over, not the whole load. If it covered the load, a newer request would block instead of setting RequestCancel, and cancellation would never happen. The load path presumably sets InitThreadCompleted back to true when it ends or is cancelled, including on error paths. I need to verify that, because otherwise every later load would hang forever. Sleeping while holding the lock is acceptable, since other callers would only wait anyway.

The same pattern exists in the RENTAVEX controller, so I apply the identical change there. Other loaders that use the same wait, such as InitCYMERELServer, probably need the same treatment and still need a look. A test should fire two loads back-to-back against a slow in-flight one and assert that they never overlap and that the last request's result is what remains.